The paging control has two naming problems that make the code harder to read and maintain. The backing field for the `DisplayPage` property (how many page numbers show at once) is named `Displaypage`. That name is almost identical to the public property and differs only in letter case, so the two are easy to mix up. The local variables that track the range of visible page numbers are also misspelled as "Visable". I want both cleaned up so the names follow the file's camelCase field convention and are spelled correctly. Behaviour must stay exactly the same.

The control keeps the number of page links to show in a private int called `Displaypage`. The public `DisplayPage` property wraps it: the getter returns 5 when the field is 0, and the setter writes the field and also stores the value in ViewState under a key built from "PageControlState_", the control's `ID`, and "_DisplayPage". Other private fields nearby, such as `pagestructure`, `cpagequeryname` and `currentPageClassName`, start with a lowercase letter. `Displaypage` breaks that pattern and differs from the property only by the case of one letter. That makes it easy to use the raw field where the defaulting property was meant, or the other way round. The rendering branch also has `maxVisablePage` and `minVisablePage`, which are misspellings of "visible".

I'll rename the field to `displayPage` and the locals to `maxVisiblePage` and `minVisiblePage`. Everything else stays the same. The ViewState key string keeps its current text, because changing it would break state that is already persisted, and this work is purely cosmetic. The page-range arithmetic is not touched. The max page is `CurrPage` when it divides evenly by `DisplayPage`, and otherwise rounds up to the next multiple. The min page is max − `DisplayPage` + 1. The "more" buttons point to min − 1 and max + 1.

The field is private and the locals are scoped to one block, so callers outside this class are not affected. I still need to search the whole file for other uses of `Displaypage`, for example where ViewState is loaded back into the field, so that none is left behind. Any tests only need to confirm that rendered output is unchanged, including the default of 5 when the value is unset.